Admitting only a lead, without an enrollment, through the "Admit Now" path ignores the term and program the caller picks whenever no graduating class (Class Of) is supplied. The admission lands in the lead's own term and program, or the current term if the lead has none. Callers who choose a term and program but leave Class Of empty should get an admission in exactly the term and program they chose. Class Of should still be filled in when missing.

In the admission code, the "Admit Now" branch checks whether Changes has both LeadAdmittedTermID and AdmittedProgramID, and also whether it has ClassOfID. If either check fails, it overwrites the term with a.TermID, falling back to the CurrentTerm client setting, and overwrites the program with a.ProgramID. After that it fills ClassOfID if that is missing. So a missing Class Of alone is enough to throw away a valid term and program from the caller. The comment above the block even gives this as the intended example, but that behaviour is what's wrong.

I want to keep the outer condition as it is, so the Class Of defaulting inside it still runs when only Class Of is absent. Inside it, I'll guard the term and program replacement with the narrower check: replace them only when the term or the program is missing. Splitting the block into two separate conditions would also work. Nesting is the smallest change and leaves the existing ClassOfID branch alone. I'll rewrite the comment to describe the new behaviour. One edge case stays the same: if only one of term or program is supplied, both are still taken from the lead. The Class Of fill below probably derives its value from the term now in Changes, so it will now use the caller's term; that code still needs a look.

For the test, I'll create a lead with its own program, plus a second program and a second term in the same year with an assessment period. Then I'll call AdmitOnlyLeadWithUpdateForUI as administrator with the chosen term and program and a null class, and assert that the call succeeds. The admission fetched by the chosen term should carry the chosen program.